The PollyController retry tests only ever pass a single action to RunRetryPolicyFunction, and they judge success by counting calls. So nothing checks that every action in the list gets run, or that one flaky action still ends up succeeding while the others run normally. The success test also pins an exact call count that comes from timing, not just from the outcome. The tests should cover several actions, with one that fails a few times and one that never fails, and should assert that both finish successfully. The retry-limit test should still check the total number of attempts.

Right now the test file has one helper, CountCalls. It builds a list holding a single Func<Task> that throws until a shared counter passes `failures`, then hands that list to PollyController.RunRetryPolicyFunction with a retry count and a delay of 0. RunRetryPolicyFunction starts its actions without awaiting them. So the helper polls the counter every 200 ms until the value stops changing, then returns it. Both facts assert on that number: 3 calls for two failures with four retries, and 1 + 2 for a hopeless action with two retries.

The gap is that the function takes a list and the tests never pass more than one item. If it only ran the first action, or stopped after the first one failed, the tests would still pass. The "until it succeeds" test also never asks whether the action succeeded; it counts calls and infers success from them.

I plan to give each action its own state in a small FailingAction class. It holds a Calls counter, incremented with Interlocked, and a Succeeded flag. Its Run method throws while Calls is at or below the failure count and otherwise sets the flag. The helper, RunUntilSettled, maps the actions to Run delegates and waits until the sum of all their Calls stops changing across a 200 ms gap. That keeps the settle logic the tests already trust, now spread over several actions. Using an instance per action rather than closures over shared locals keeps the per-action assertions readable. The retry test then runs a flaky action (two failures) next to a steady one (none) with retryCount 4, and asserts that both succeeded. The give-up test keeps its exact count, 1 + 2, because an attempt count is exactly what "gives up after the retry count" means.

The helper no longer needs System.Collections.Generic, but it needs System.Linq for Select and Sum. Succeeded is a plain field set from whatever thread the policy runs on. The settle loop reads Calls with Volatile.Read, but it does not read Succeeded that way, so the flag's visibility depends on the task machinery. That is probably fine for a test.